The checkout tests only charge exhibitor 101's stalls as one fee row with quantity 2. Nothing checks what happens when an exhibitor is charged the same fee twice as two separate, identical rows, which happens in real use when a stall is added on two occasions. If checkout, the receipt or the grounds-fee totals merged those rows, the exhibitor would be undercharged, or one charge would stay unpaid. I want the checkout scenario to use two equal stall charges instead, with the same balances still expected and every fee row marked paid after checkout.

Today Setup inserts three Fees_tbl rows: 101 with quantity 2 of FeeID 1 (stall, $30), 101 with one shaving, and 900 with three shavings. The checkout test expects the summary "35.00 68.00 -25.00 103.00 0.00 -25.00". It expects FeePaid in FeeRecID order to read "1 1 0", meaning 101's two rows are paid and 900's row is not. The receipt test looks for "60.00", which is the single stall line. Because the stall is one row with a quantity, any code path that treats identical rows as one, such as a DISTINCT, a UNION that is not UNION ALL, or a lookup keyed on exhibitor and fee ID, is never exercised.

I'll split the stall into two rows of quantity 1 for exhibitor 101, placed before the shavings row. The money stays the same: two $30 charges plus $8 still make $68 in grounds fees. So the balance string and the receipt's "78.00" total should not change, and any drop to 38 would reveal a collapsed row. The FeePaid expectation becomes "1 1 1 0": both stall rows and the shavings row are paid, and 900's row is not. That checks that the paid flag is set on every matching row and not just the first. The receipt no longer has a "60.00" line, because each stall line is now 30.00. I'll assert "68.00" instead, which is probably the receipt's grounds-fee total and which also matches the checkout figure. I'll update the Setup summary comment to say the stalls are two equal charges.

The same seed change belongs in the reports tests. There the grounds-fees report should list two "1 | 101 | 40.00 | 40.00 | Yes" lines and still total 80.00 and 104.00. If any of these tests fail after the seed change, the fault is in production queries that merge identical rows, and those queries still need a look.